A reward whose quantity is "1" and whose amount type is LocalizeAmount throws an exception and never shows its amount. The "1" is blanked before the value is parsed as a time. Only single-value rewards should show an empty label for a quantity of one. Every other type should display its quantity correctly.

Right now RewardParams blanks quantity whenever it equals "1", and it does this before the switch on type. For TypeAmount.OneValue that is the intended behaviour: a single item shows no number. The LocalizeAmount case, though, passes quantity to int.Parse and then to Misc.LeftTimeToStringList. The empty string left behind makes int.Parse throw. The existing comment already admits this. A one-second duration crashes instead of rendering.

I'll restrict the blanking to type == TypeAmount.OneValue, so every other case receives the original "1". I could instead guard int.Parse inside LocalizeAmount. That would only cover one symptom and would still wipe "1" for any other type that prints the value. The comment about int.Parse should shrink to mention only non-numeric input, which can still throw.

A test should cover three things. OneValue with "1" still gives an empty label. LocalizeAmount with "1" produces the time strings without an exception. Other values are unaffected.